The share client does not work properly when run under Mono on Linux. Starting it can run the startup sequence twice, with the splash screen and the setup shown again. It also fails to find the saved shared-folder root, so it asks for one every time. Paths that contain '/' break the '/'-separated messages sent to peers. Clicking items in the peer and search lists picks up the wrong names. The app should behave under Mono as it does on Windows, and Windows behaviour must not change.

Today SNShare_Load shows the StartInfo splash, resolves the host and then either calls SetFolder or runs Init at once, depending on whether "profile\\shandiansharefolderroot.dll" exists. Under Mono, Load fires again when StartForm_Tick changes ShowInTaskbar, so the whole start runs a second time. The hard-coded backslash also makes the File.Exists check fail on Linux, so the saved root is never seen. When the user offers a file or folder to a peer, sendMessage appends fileDialog.FileName or folderDialog.SelectedPath followed by '/'. The protocol splits on '/', so a Unix path breaks the fields apart. The list-click handler and the right-click handler both get the item name by parsing ListViewItem.ToString(), taking the text between '{' and '}'. That depends on the exact ToString format, which Mono may not match, and it also breaks on names that contain braces.

For the double Load, I could add a "started" flag, but the simplest fix is to have the handler detach itself from this.Load as its first step. Any later Load then does nothing, and I leave a comment saying why. For the profile path, Path.Combine("profile", ...) gives the right separator on each platform. For outgoing paths I follow the convention the other parts now use: inside messages a path is always written with '\'. So I replace '/' with '\' in the file and folder paths before appending them. On Windows these paths contain no '/', so nothing changes there. For list items, listItem.Text and rightlvi.Text already hold exactly what the brace parsing tried to recover. Splitting on '?' to get the name stays as it is.

Some edge cases remain. A Linux file name that really contains '\' will still be ambiguous once converted. That is not a new problem and I am not solving it here. Any code that writes the profile file, or reads other paths under "profile", probably needs the same Path.Combine treatment, and that still needs a look. The receiving side has to accept '\' paths and map them back. The folder-send and file-scan code in the other parts appear to be aligning with this.

Tests should check four things under Mono. The startup body runs once, with one splash and one SetFolder or Init. An existing profile file is detected. The message sent for a Unix path contains '\' separators and the expected field count. Clicking an item whose text contains braces or '?' yields the right name.